Buying extra collection space with gems leaves a stale currency handler attached. When the debit succeeds, the failure handler stays subscribed, and when it fails, the balance-refresh handler stays subscribed. A later, unrelated balance refresh can then grant space again or show an error that does not belong to it. Each purchase should react exactly once, to its own outcome.

The purchase path subscribes OnRefreshOneBalance and DebitedFailed on CurrencyCore.Instance and then calls DebitCurrency("Gem", gemCount). Each handler removes only itself when it runs. Exactly one of them fires per debit, so the other stays attached. A leftover OnRefreshOneBalance is the worse case. Any later balance refresh, such as another purchase or a reward credit, calls IncreasePetInventoryLimit with "extra_space_count" and refreshes the view, so the player gets free space. A leftover DebitedFailed can show a failure and disable the spinner during an unrelated debit. Repeated purchases also stack subscriptions, so a single event can run a handler several times.

The simplest fix is to have whichever handler fires remove both subscriptions first. I also considered a flag or one shared callback. Those would still leave delegates attached to the singleton, so removing both is cleaner. Removing a delegate that is not subscribed is harmless in C#, so the order does not matter. The comment above the subscription needs to say the new behaviour. The cell button script has the same pattern and needs the same fix. A test should do one successful purchase, then raise an unrelated balance refresh and check that space does not grow. It should do one failed purchase and check the same. It should also do two purchases in a row and check that each grants space only once.